The child-document number builder in the courier view uses a local called `number2`. That name says nothing about what the variable holds, which makes the prefix/regex/suffix logic harder to follow. I'd like it renamed for readability, with no change to the number that gets generated.

The block reads the regex and suffix settings and copies `this.Current.Number` into `number2`. If the regex is non-empty and matches, it overwrites that copy with the first capture group. It also swaps any `[RANDOM]` in the suffix for four characters of a new GUID. The result is `prefix + number2 + suffix`. The name `number2` makes it look like a second document number. In fact it is only the middle piece of the new number, either the whole current number or the part the regex extracted. So I'll call it `numberPart`. That keeps it distinct from `number`, which holds the final composed value.

This is purely a rename inside one method. The existing comment about a group-less pattern yielding an empty string stays accurate. Nothing outside this block refers to the local. The recipient view has similarly vague `backlog`/`backlog2` locals for the shipping-address list and gets the same treatment alongside this. Behaviour is unchanged, so any existing test of the composed number should still pass untouched.